The Salesforce connector entity classes still live under the PelroLor.LANRINIX namespaces. They also refer to the services, partner API types and the shared EnumHelper under those old names. The product's root namespace is now PelroLor.G4S, and the connector has to match it. Otherwise the entity wrappers, such as CaseRelatedIssueHistory, stay out of step with the renamed common and service code, and every consumer has to keep importing the outdated names.

Today CaseRelatedIssueHistory is declared in PelroLor.LANRINIX.SalesforceConnector.Entities. It imports the Services and SalesforcePartner namespaces under LANRINIX. Its picklist getters for Field and DataType call PelroLor.LANRINIX.Common.EnumHelper by fully qualified name. They fall back to Unknown when TryParse fails, which covers a null, empty or unrecognised value. The whole solution is moving to the PelroLor.G4S root, so this file has to follow. The using directives can't carry the change by themselves, because the EnumHelper calls are written fully qualified and would still point at the old root. Each of those qualified references has to be rewritten as well. A using alias or leaving the qualification in place would only keep the old name alive.

The parsing logic and the Unknown fallback stay exactly as they are. Only the namespace prefix changes. The same rename runs through the sibling entities, such as WorkStepTemplateHistory, ChangeRequestChangeEvent and CaseRelatedIssueFeed, where FieldService calls are also fully qualified. Other files in the project probably still need a look for leftover LANRINIX references, including project settings. A test should confirm that the assembly builds under the new namespace and that FieldPicklist and DataTypePicklist still map known strings to members and null or unknown strings to Unknown.